The verify-progress code in the BOT namespace compares raw numbers: it checks the result of GetProgressInfo against 0 and the progress type against 7. These literals hide what they mean and can drift silently if the engine's codes change. The checks should use the named success code and the engine's named verify step type, with the progress bar behaving exactly as it does today.

Today the progress handler calls verifyDiscAction.GetProgressInfo and only uses the result when the return is literally 0. It then reads progressInfo.info.progressType in two places where 7 stands for the verify step. On the first progress callback, a type other than 7 sets mIsDRVerify. Later, a type of 7 maps progressPercent into the 70..100 band, while a full restore takes 0..70. The comments explain that 7 is ProgressType_Verify and 8 is VerifyClone, but the code itself uses bare numbers. I want to replace 0 with (int)BOTError.BOT_SUCCESS and 7 with (UInt32)BOTEngineWrapper.STEP_TYPE.STEP_VERIFY. The casts are needed to match the int return and the UInt32 field.

The check against 8 stays as a literal for now. I probably should confirm whether STEP_TYPE has a clone member before touching it. Behaviour only holds if BOT_SUCCESS is 0 and STEP_VERIFY is 7, so I still need to check both enum definitions. A test should pin down three things: a non-success return leaves the bar unchanged, a verify type maps 50% to 85, and a non-verify first type sets mIsDRVerify.